On the desktop tax payer form step, the form itself never appears. The field, section and identifier builders look up templates by key in the view's resources, and those templates are not registered. Also, nothing fills the area where the form should replace the list when the view is not in list mode. The desktop step needs to render its sections, fields and identifier choices.

Right now the constructor of DesktopTaxPayerFormStepView only calls InitializeComponent. The builders that resolve "NameHintSelector", "IdentifierRadioItemTemplate" and "FieldTemplateSelector" from Resources therefore find nothing. The grid row under the list is also never given the form content. I register those three keys in code right after InitializeComponent, wiring the selectors to the existing creator methods: CreateTextField, CreateSelectFieldTemplate, CreateCheckboxFieldTemplate, CreateDateField, CreateTaxPayerFormContent for the identifier group, CreatePostalCodeHintView, and CreateHintLabel and CreateNameHintTemplate for the name hint. Then I build the form area with CreateFormSectionView as the section template, put it in row 1 and add it to the root Grid. The creators already live in code, so registering them here is more direct than duplicating them in XAML.

Ordering matters. The resources must be set before the form area is created, because anything built after that resolves them by key. I read "InvertedBoolConverter" from Resources, so I still need to check that it is defined by InitializeComponent, since the cast would throw otherwise. I also assume Content is a Grid that has at least two rows. A test should open the step outside list mode and check that sections render with the right template for each field kind, and that the form hides when list mode is on.